Third lookups almost never reuse the query cache. The cache equality check still compares the action dates, affected thirds, current third, labor kinds, input kind and the filter-shown flag, but these fields are blanked when a query is stored in the cache. As a result, any lookup that sets one of them never finds a cached entry and fetches the data again. A public query should match a cached one whenever the fields the cache actually keeps are equal. This matters because the lookup is used often and the cache is meant to avoid repeated loads.

QueryCacheDescription_AreEqualsEvent first runs the base comparison. If that passes, it requires equality on a long list of third-specific fields. The list includes ActionEndingDate, ActionStartingDate, AffectedThirds, CurrentThirdId, FarmLaborKinds, InputKind and IsFilterShown. The existing comment itself says these are blanked by ConvertToCachedQuery, and the summary admits the comparison covers "the fields that ConvertToCachedQuery clears". So the stored side always holds empty values for them. Any public query that fills in an action date, a current third or an input kind can therefore never be equal, and the cache misses on every such call.

One option is to stop clearing those fields in ConvertToCachedQuery. That would make each combination of dates and third ids its own cache entry, which splits the cache for no real benefit. The clearing exists so that one broad cached result can serve many narrower requests. I will instead leave those fields out of the comparison and keep every field that survives caching: FarmGroupIds, FarmerMode, UsedActionOnly, UsedInCadastralPlotOnly, FarmGroupId, ThirdCategories, HarvestYearId, ThirdKinds and the harvest year dates. I will also update the summary and inline comment to match.

This only gives correct results if the dropped fields that actually filter are applied to the cached result from the public query. GetDisplayableEntities probably does that, but I need to confirm it covers the action dates, AffectedThirds, CurrentThirdId, FarmLaborKinds and InputKind. Otherwise the change would return unfiltered thirds. IsFilterShown looks like a display flag and should not affect the data.

A test should check two things. First, a public query that differs from a cached one only in the dropped fields now matches. Second, a difference in any kept field, such as FarmGroupIds, UsedActionOnly or the harvest year dates, still causes a miss.